The code that saves and loads the player's sound settings stores on/off as the bare numbers 0 and 1. The code that picks a starting language from the device's system language assigns bare numeric language IDs. The reader has to remember that 0 means "on" for sound and which number means which language, and these values can quietly drift from the shared sound and language definitions used elsewhere. I want these spots to use the project's shared definitions, so the meaning is clear at a glance. The stored values and the chosen languages must stay exactly as they are today.

Today `SaveSoundStates` and the larger save routine both write `KEY_SOUND_BG` and `KEY_SOUND_EFFECT` by hand. They store 0 when `States._SOUND_BG` or `States._SOUND_EFFECT` is true and 1 when it is false. The load path reads these back and treats a stored 0 as "on". Separately, the first-run language detection switches on the system language and writes raw integers into `States._CURRENT_LANGUAGE`: 1 for Korean, 0 for English, 2 for French, 3 for Portuguese, 4 for Spanish, 7 for Russian, 6 for Japanese, and 0 as the fallback.

The trouble is readability and coupling. The inverted 0-means-on convention is easy to get backwards. The language numbers only make sense to someone who knows the index order in the language table. The project already has `States.SOUND_ON` / `States.SOUND_OFF` and `StatesLanguage.LANGUAGE` with `KR`, `EN`, `FR`, `PT`, `ES`, `RU` and `JP`. So I'll use those names at every site: both writers of the sound keys, both readers, and every branch of the language switch, including the default.

The big constraint is compatibility with prefs that players already have saved. The rename is only safe if `States.SOUND_ON` equals 0 and `States.SOUND_OFF` equals 1. Otherwise every existing install would flip its sound settings on the next launch. I still need to check those values rather than assume them. The language constants likewise need to match the numbers used here: `EN` 0, `KR` 1, `FR` 2, `PT` 3, `ES` 4, `JP` 6 and `RU` 7. `_CURRENT_LANGUAGE` is probably persisted and used to index text tables, so a mismatch would show the wrong language. I also need to confirm the type of `StatesLanguage.LANGUAGE` members fits `_CURRENT_LANGUAGE` without a cast. If it's an enum and the field is an int, this won't compile as written.

I'm deliberately keeping the existing if/else shape. I could collapse each pair into a single conditional expression, or write a helper that maps a bool to a sound value. But the goal is to replace magic numbers without changing behaviour, and a small, mechanical edit is easier to review. The neighbouring `KEY_SIGN_IN_REWARD` and `KEY_SIGN_IN_STATE` writes use the same inverted 0/1 pattern. They have no matching named constants that I'm aware of, so I'm leaving them alone. Reusing the sound constants for unrelated flags would be misleading.

For edge cases, the load path only reads the sound keys under `PlayerPrefs.HasKey`, so a fresh install still takes whatever default branch exists. That part is unchanged. Values other than the on value still fall through to "off". If old data ever held some other integer, that behaviour holds as long as `SOUND_ON` stays 0. Languages with no case still fall back to English.

A test should round-trip both sound flags in every combination through save and load. It should also set the raw prefs to 0 and 1 directly and confirm they load as on and off, which guards old installs. For the language switch, it should check that each handled `SystemLanguage`, plus an unlisted one, gives the same numeric `_CURRENT_LANGUAGE` as the old mapping.